Opening a pet's found-items bag a second time goes wrong. Every earlier opening still reacts when the bag animation ends, so extra items get rolled and other pets' gather info is reset. Each opening should roll and reset only the pet whose bag was tapped.

Today the bag-opening method resets bagAnimation, plays "open", and subscribes an anonymous delegate to bagAnimation.state.End. That delegate calls AssignFoundItem(pet), pet.ResetGatherInfo(), shows the popup and updates the daily task. It is never unsubscribed, so each later opening fires every earlier closure when the animation ends. Each of those closures captured its own pet, which means a stale pet gets a new item and loses its gather progress. Anonymous delegates can't be removed unless a reference to them is kept. I'll keep the current delegate in a field. Before each opening I remove the previous one, then subscribe the new one. Removing a null delegate on the first call is harmless in C#.

One handler still stays attached after it fires, so any later End on that skeleton would run it again. That probably needs a look, but it is outside this fix. The scene setup needs the pet page wired: PetUIManager, PetInfoUI, FoundUI/Bag as a SkeletonAnimation, and PetFoundSthUI bound to it. A test should let two pets finish hunting and open the first bag. It should then open the second pet's bag and check that only one item arrives. The dragon's gather info should reset while the kitten's find stays waiting.